The firmware download path has misspelled local variable names that make the code harder to read and search. The delegate for setting the target printer is called setTartgetPrinter, and the function pointer and delegate for executing the firmware download are called functionExceuteFWDownload and exceuteFWDownload. In the application startup code, the string used to build the single-instance mutex name is called applicatioName. These names should be spelled correctly so they match the API names they wrap and are easy to find. Behaviour must not change: same calls, same return-value checks, same mutex name.

In the firmware path, GetProcAddress resolves two vendor exports: the one for setting the target printer and APIPiExecuteFWDownload. Each pointer becomes a delegate through Marshal.GetDelegateForFunctionPointer. The code calls the delegate, and only a return of 1 counts as success. The logic is fine. The locals are misspelled, though: setTartgetPrinter, functionExceuteFWDownload and exceuteFWDownload. That breaks the obvious match with the surrounding names, which are spelled correctly: functionSetTargetPrinter, PiSetTargetPrinter, APIPiExecuteFWDownload and PiExecuteFWDownload. Anyone searching for "Execute" or "SetTarget" misses these locals.

I'll do this as a plain rename with no restructuring. Every identifier involved is a local inside the method body, so the rename cannot reach the delegate types, the LoadDynamicDLL constants or the log messages. I'll keep the existing null checks, the "!= 1" comparisons and the LogCtrl calls exactly as they are. I could also extract a helper for the repeated resolve-then-wrap pattern. That would mix a refactor into what should be a trivial, obviously safe edit, so I'll leave it.

The startup code has the same kind of typo in applicatioName. It holds applicationLocation.Name joined with Constant.SEPERATE_PRINTER_ID and Environment.UserName, and it feeds the "Global\" mutex name. I'll rename only the local to applicationName. I must not touch the string value it builds, because other running instances, possibly from older builds, have to match the same mutex name for single-instance detection to keep working. Constant.SEPERATE_PRINTER_ID is misspelled as well, but it is a shared constant that other code probably uses. Renaming it would widen the change, so it needs a separate look rather than being folded in here.

No new tests are really needed, because the build itself checks a pure local rename. I just need every use of each local updated, so nothing refers to an old name. If there is an existing check, it should still confirm two things. A non-1 return from either vendor call must log the failure message and return false. A second launch by the same user must still find the mutex already taken.